In the alarm configuration editor, saving a column's data selections while a search filter is active loses every row that the filter hides. They drop out of both the selected paths and the stored data infos. Saving should keep all configured rows whether or not a filter is applied, so that a search never silently deletes configuration.

Right now SaveModel clears SelectedFullPaths and model.DataInfos and rebuilds both by looping over ChildViewModels. The doc comment confirms that ChildViewModels holds only the rows the current search filter shows. So if a user searches, then saves, every hidden row is lost from the model. _selectArgs looks like the full backing set of row view models, and the filter probably narrows ChildViewModels from it. Looping over _selectArgs makes the rebuild cover every row. Each row still goes through child.SaveModel() and is cast to ColumnDataFormatter in the same way. I also update the summary to say hidden rows are kept.

Before relying on this, I need to check that _selectArgs is actually kept in sync when rows are added or removed, and that its element type supports SaveModel and Model just as the ChildViewModels elements do. A test should apply a filter that hides some rows, call SaveModel, and assert that DataInfos and SelectedFullPaths still contain the hidden rows. It should also check that saving with no filter gives the same result.